When a location's ID is changed, the rows for that location in the accounting option tables for PO departments, OTC and work orders are not moved to the new ID. Those settings end up detached from the location. All three tables should be updated like the other option tables.

The location-ID migration calls Update_LocID once per table, passing cmd1, the old and new IDs, and a table name. Three of those calls pass names with a stray closing parenthesis: "Options_Accounting_PODeparts)", "Options_Accounting_OTC)" and "Options_Accounting_WO)". Update_LocID probably builds its UPDATE statement from the table name. If so, the extra ")" makes invalid SQL or names a table that does not exist, and either way those rows keep the old LocationID. I still need to check how Update_LocID handles a failed statement. If it swallows the error, that would explain why this went unnoticed. If it throws, the calls after these three may never have run.

The fix is to remove the parenthesis from the three strings so they match the real table names, the same as their neighbours. Nothing else needs to change. A test should change the ID of a location that has rows in all three accounting tables and confirm those rows now carry the new ID and none keep the old one.